The courseware upload handler only turns away files whose extension contains "asp". Other file types the web server runs or treats specially, and names ending in dots or spaces or carrying a client path, still get through. These should be refused with the same "4" response.

Right now the handler takes `file2.FileName` as sent by the client and lowercases its extension. It rejects the upload only when `IndexOf("asp") > 0`. That catches ".asp" and ".aspx", but lets ".ashx", ".asmx", ".config", ".cshtml", ".shtml" and similar types through. The raw name can also include a client path. A trailing dot or space changes what `GetExtension` returns, so the check sees a different extension than the server will once it drops those characters.

I'll first reduce the name with `Path.GetFileName` and trim trailing dots and spaces, then take the extension. I'll keep the existing "asp" test and also check the extension against a fixed list of blocked types in a small helper, so the list stays readable in one place. Rejected uploads keep the existing "4" response. Tests should cover ".ashx", "name.aspx.", "name.config " and a path-prefixed name being refused, while an ordinary document still uploads.